The TaxForm composite, which gathers state tax rates, employees and their pay history, cannot be persisted or reloaded as a single unit. Callers have to save, delete or re-read each record on their own, and nothing keeps those steps together. The form should save and delete all of its records as one all-or-nothing operation, re-read them all, and report whether it is stored, in the same way as the other composites.

The form keeps three private lists: _taxRateList, _employeeList and _employeePayHistoryList. It overrides DefaultFriendlyName and DefaultFriendlyIdentity but not ExistsInDatabase, Save, Delete or Refresh, so it probably falls back on whatever the base AbstractCompositeModel does, and that does not reach these records. Other composites in the namespace gather their parts into a list and pass it to CompositeTransaction.Run, so the first error rolls everything back. I will follow that pattern with a private Parts() helper that treats a null list as empty.

The client composite can say it is stored when its client record is, but this form has no root record. I will therefore count it as stored when any part is stored, and that also picks Update or Insert for the response list. Delete should only visit the parts that are stored. I keep the parts in the order they are held. Whether pay history must be removed before employees, as the client composite does by reversing its parts, still needs a look at how those rows relate. Refresh must visit every part even after one fails, so I combine the results with &= rather than a short-circuiting check, and it returns true only if all parts refresh.

Tests should cover:
- null lists;
- a form with nothing stored reporting not stored and saving as an insert;
- delete skipping unsaved parts;
- a failing part rolling back the rest;
- refresh returning false while still refreshing the other parts.